The entity classes that raise change notifications, such as the one for documents attached to received invoices, refer in every property setter to a holder of notification arguments called `ao`. The name says nothing about what it is, so anyone reading or editing these setters has to go and look it up. I want that holder to have a clear, self-describing name in this class and in its sibling entity classes, with no change at all to which notifications fire, in what order, or when. Data-bound screens should behave exactly as they do today.

Each setter in documentosfacturasrecibidas follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. Strings are compared with an ordinal comparison, nullable values with Nullable.Equals, navigation properties with Equals, and idDocumento with ==. Otherwise it stores the value and calls OnPropertyChanged with a member of `ao` named after the property. Tipo is the one setter that raises two notifications: DescripcionTipo first, then Tipo, because DescripcionTipo is derived from Tipo.

The problem is only the identifier. It is unclear what `ao` stands for. Since each member carries a property's name, it is probably a static set of prebuilt event-argument objects, one per property. The same two letters show up in documentosfacturas, documentospresupuestos, detallesfacturasrecibidas and other entity classes, so the meaning never appears near where it is used. I will name the holder for what it holds, so that each call reads as passing the change arguments for a given property.

I could drop the holder and pass the property name directly, with nameof or a caller-member-name parameter. I prefer not to. If `ao` does cache argument instances, that approach would allocate a new argument object on every change and alter how OnPropertyChanged is called, which is more than a naming fix. Keeping the same members under a better name means the event objects, their PropertyName values and the OnPropertyChanged signature all stay exactly as they are. The change stays mechanical and easy to review.

Every member used here has to exist under the new name with the same spelling: idDocumento, Descripcion, Fecha, idFichero, idFactura, idUsuario, DescripcionTipo, Tipo and the three navigation properties. The sibling classes also need idPresupuesto, idTipoDocumento, idPresupuestoNavigation, idTipoDocumentoNavigation, idDetalle, idProducto, Importe and Cantidad. The declaration of `ao` itself, along with every other file that still references it, must be renamed together, or the build breaks. I also need to check that the new name does not clash with any type or member already in scope in these classes. I will keep the order within Tipo, DescripcionTipo before Tipo, and in detallesfacturasrecibidas, where Importe is raised before Cantidad. The equality guards and the comments around them stay as they are.

A test should subscribe to PropertyChanged on a documentosfacturasrecibidas instance and set each property to a new value. It should assert that exactly one event arrives, carrying the matching PropertyName. For Tipo it should assert that two events arrive, DescripcionTipo then Tipo. Setting any property again to its current value should raise nothing, which covers the null cases for the nullable fields and, for Descripcion, a string equal by ordinal comparison. The same checks run against documentosfacturas and documentospresupuestos would confirm the rename kept each property's notification identical.